When the device type preference is set to "Evolution G2", the app does not launch the fingerprint capture screen that plain "Evolution" scanners use. G2 owners should get the same capture flow, with the same URL and allowed-finger settings, as users of the original Evolution model.

Two places in this activity switch on m_oAppPreferences.getDeviceType(). Only the "Evolution" case routes to ScannerCaptureIBActivity. The first site passes m_sURL with AllowedFingers fixed to "RI,LI". The second passes m_sUserAllowedFingers. A stored value of "Evolution G2" matches neither case, so it probably falls through to some other branch or default. That is why G2 users do not reach the IB capture activity. I am treating the G2 as the same scanner family driven by the same activity. So the simplest fix is to stack a "Evolution G2" case label onto the existing "Evolution" case at both sites. I will not duplicate the block or normalize the string with a prefix check, because that would also catch unrelated names.

The exact string must match whatever the settings screen stores. The device-type list elsewhere probably needs the new entry, and I still need to check that. The preferences class also drops some unused getters, including getFingers, so nothing here should depend on them. A test should set the device type to "Evolution G2" and confirm that both paths start ScannerCaptureIBActivity. The first path should carry AllowedFingers "RI,LI", and the second should carry the user's allowed fingers.